The view list enum `Views_ListUp` duplicates zoom-view numbers (18, 21, 36, 40) that are already defined as `_NN_VIEW_ZOOMk` constants. Some callers also misuse those enum members as sprite sorting orders. I want a single source of truth for view indices so the view checks and the sorting values stop drifting or getting confused. Behaviour must not change.

Today `Views_ListUp` holds VIEW_SIDE0, VIEW_ZOOM14 = 18, VIEW_ZOOM17 = 21, VIEW_ZOOM32 = 36, VIEW_ZOOM36 = 40 and NOP = -1. Right below it sit integer constants such as `_18_VIEW_ZOOM14` and `_21_VIEW_ZOOM17` that name the same indices. Elsewhere in GameMain, `ViewSpot` is compared against `(int)Views_ListUp.VIEW_ZOOM17` and `VIEW_ZOOM32`. The item enlarge and restore code borrows `VIEW_ZOOM14` and `VIEW_ZOOM36` just to get 18 and 40 as `sortingOrder`. That ties render order to view numbering for no real reason.

I'll cut the enum down to VIEW_SIDE0 and NOP. NOP still marks an empty return slot, and VIEW_SIDE0 stays as base view 0. The comment will explain the `_N_VIEW_ZOOMk` naming (N = k + 4). The view comparisons switch to `_21_VIEW_ZOOM17` and `_36_VIEW_ZOOM32`, and the sorting orders become the plain literals 18 and 40. Those numbers are rendering layers, not views, so a view constant there would be misleading. Any other use of the removed members across the partial class still needs a look, or compilation will fail. A test should confirm the globe and chess branches still fire at views 21 and 36, and that the item sorting orders stay 18 and 40.